Closing a popup window snaps it straight to full size and the object switches off at once, while the shadow is still fading. Hiding should instead shrink the window away in step with the fade. Reopening it mid-hide must not end with the popup disappearing.

Right now Hide fades the shadow to zero over 0.5 seconds. It also runs window.DOScale(Vector3.one, 0), which is a zero-length tween to full scale. Its OnComplete deactivates the game object almost immediately, so the fade never gets seen and there is no shrink at all. The fix is to scale to Vector3.zero over the same 0.5 seconds as the fade, keeping deactivation in the completion callback.

Giving the hide a real duration opens up a race. If Show is called while a hide is still running, the hide's OnComplete later fires and switches off a window that was just shown. Show already resets the alpha and scale. Before that, it should DOKill both shadow and window so any pending hide tween and its callback are dropped. SimpleHideShowAnimation needs the same guard. The test that closes the blocker and checks it is inactive has to wait past the 0.5 seconds, not just 0.1.